LabelCmdOptions is an empty class, so the LabelCmdFlags a caller picks (delete, output, input, force, global) never turn into arguments for the label command. Callers need these flags to produce the matching p4 label switches, as the other spec-command option classes are meant to.

Right now LabelCmdOptions has no base class and no members. The LabelCmdFlags enum exists, with Global at 0x0010 among its values, but nothing links those bits to command-line switches. The file also imports System.Runtime.InteropServices, which it does not use. The same empty pattern shows up in the branch, job, user, stream, client, change, depot, group and table-command option classes, so I'll fix them all the same way instead of writing custom argument building for each one.

I'll have LabelCmdOptions derive from the shared Options base and add a constructor that takes LabelCmdFlags. It calls Flag once per bit: Delete to -d, Output to -o, Input to -i, Force to -f, and Global to -g. I'm using the base helper rather than hand-rolled string appends so the handling stays uniform across commands. It's worth checking that Options.Flag emits each switch only when its bit is set. A test should check that a combination such as Output|Global gives exactly -o and -g, and that passing no flags gives no arguments. I'll also drop the unused using.